The argument-renaming code in the SQL fragment merging keeps redundant local copies of loop variables, and similar throwaway temporaries clutter other mapper code. The code should read more simply while still producing exactly the same SQL and parameter names.

Right now the first loop iterates with `k` and immediately copies it into a local `key`. That loop gives each argument a GUID placeholder, longest keys first, so that a short name like "id" cannot corrupt a longer one. The second loop, over `data`, also copies `d.Key` into a local `key` before giving out the `@argN` names. The copies add nothing. The first probably stems from the old habit of guarding against foreach-variable capture, but nothing there captures it in a lambda. I can name the first loop variable `key` directly and drop the second copy.

The only real risk is the second loop's body. Anything that still refers to `key` there has to use `d.Key` instead, or the code won't compile, so I need to check every use. The ordering of the replacements, the GUID step and the growth of `argIndex` must stay exactly as they are. A test should confirm that two fragments that each use "@id" still become "@arg0" and "@arg1", and that overlapping key names are still replaced without clashes. The same kind of cleanup, such as returning the result directly, applies to the mapper registry and loaders.